When a review is rejected, the rejection email should use the admin-panel SMTP settings for the collection whenever those email credentials are configured. Today the check in SendEmailOnRejectingReview tests a different configuration-state field, so admin-panel credentials can be skipped for rejection emails.

SendEmailOnRejectingReview decides whether to replace the passed-in SMTP section with the admin-panel settings for the current collection. It does this through CommonUtility.HasConfigurationState(ConfigurationStateFields.SmtpSection), and when that holds it reads collectionId and collectionName from mPersistenceServer.ServerSettings.Settings. Other email paths in the repository ask the same question under different field names. One of them, in another file, is switching to ConfigurationStateFields.EmailCredentialsFromAdminPanel for exactly this "admin panel supplies SMTP" case. So the state flag that governs SMTP override is probably being unified, and this method has to check that same field. Otherwise rejection emails can disagree with the rest about where credentials come from.

I am only changing the flag. The lookup of collectionId and collectionName and what happens afterward stay the same. I still need to confirm that EmailCredentialsFromAdminPanel exists in ConfigurationStateFields and whether SmtpSection is still used anywhere. A test should set only EmailCredentialsFromAdminPanel and assert that the admin-panel SMTP settings are used. With the flag unset, the passed-in section should stay.